The private helper that actually starts a connection to a share end user is still called `ConnectingClick_old`. That name wrongly suggests it is dead or legacy code, when it is the live path. It should get a name that says what it does, so maintainers stop mistaking it for something safe to delete.

The public connect entry point registers callbacks through `AppManager.Instance.MainViewModel.RegistCallback()`. In one branch it then invokes the private helper inside a `Dispatcher.BeginInvoke` lambda and returns. In the other branch it calls the helper directly. Either way the helper is `ConnectingClick_old`, which bails out when `shareEndUser` is null and otherwise drives the connection. A related doc comment says it sets `SelectEndUser` before arming the 15 second check in `CreateDiffNetTimer`. Nothing about it is old, so the "_old" suffix and the "Click" wording mislead anyone reading the code. I'll rename it to `StartConnecting`, which describes its job.

This is a pure rename. Keeping a forwarding wrapper under the old name would just leave the confusion in place. Both call sites, the dispatcher one and the direct one, need updating, along with the summary on `CreateDiffNetTimer`. The method is private, so no other files should reference it, but a search is worth doing in case of reflection or XAML bindings. Behaviour doesn't change.